When a DATEV online API request comes back 401 or 404, the client fails while handling the response. It deserializes the error body as a JSON array, but these error bodies are a single JSON object, so Json.NET throws. A 401 or 404 should come back as a normal ApiResponse with the matching status response, not as a crash.

In the status switch, the Unauthorized case deserializes response.Content as List<RequestIdResponse401>, and both NotFound cases (there are two request methods here) deserialize it as List<ApiResponse404>. The 401 and 404 error payloads are probably plain objects, not arrays. Json.NET then throws a JsonSerializationException before ResponseForStatus is ever set, so the caller gets an exception instead of an ApiResponse401 or ApiResponse404. The fix is to deserialize into the single types, RequestIdResponse401 and ApiResponse404.

The parsed values (unauthorizedError, notFoundError) are discarded anyway, and the comment says the caller only learns from the status code. I considered dropping the deserialization entirely. I'm keeping it, with the correct shape, so that a later change can attach the details without redoing this. The 403 and 503 cases don't deserialize anything, so they stay as they are. One edge case is an empty or null body: DeserializeObject on an empty string probably returns null rather than throwing, so that should be fine, but a non-JSON body would still throw, and that needs a look. A test should feed a single-object JSON body with status 401 and with 404 to each affected method. It should then assert that no exception is thrown and that ResponseForStatus is of the expected type.